When a controlled-substance prescription is signed and sent, the success entry in the audit log names the pharmacy stored on whichever medication the loop found last. It should name the pharmacy the prescription was actually sent to, so the audit trail is accurate.

Right now the success branch of the controlled-substance audit block calls SaveToAuditLog using `med`. That is simply the last medication the loop found, and it is not necessarily a controlled one. The message text also takes that row's own `Pharmacy` field instead of the pharmacy passed in. If the row's stored pharmacy is stale, empty or different from the chosen one, the log records the wrong destination. The pharmacy passed in is already available as `phName`, so the message should use that.

I'll keep the change narrow and only swap the pharmacy in the message. I'll also trim the comment so it still notes that `med` may not be a controlled row. Reworking which medication supplies DctId, PatId and MdName would be a larger change, so I'll leave it for now. The failure branch probably needs the same check. A test should sign a controlled prescription where the medication's Pharmacy differs from the chosen pharmacy, then assert that the logged text ends with the chosen pharmacy's name.